Pet data from the server has no skills on the client. The pet record ends at the skill-reset price, so the client cannot show which dance and fight skills a pet has learned, how many of each kind it may hold, or look up one skill to train or display it. The server now sends this data after the reset price. The client should read it so the pet screens can list learned skills and the training and reset replies can be matched to a pet's skills. Until then the skill panels have nothing to show.

Today PetBaseInfo.doDecode stops after m_nRecoveryTime, m_nSkillResetMoneyType and m_nSkillResetMoneyCount. The server now appends the pet's skills: a byte for how many dance skills the pet may have, a byte for fight skills, then two lists of PetSkillInfo entries. Each list has a ushort count in front. The client has to read all of this in that order. If it doesn't, the pet holds no skill data, and any message that decodes a pet and then keeps reading would lose its place in the buffer.

I'll add m_nDanceSkillCount and m_nFightSkillCount as bytes, plus m_listDanceSkill and m_listFightSkill, initialised to empty lists so a pet built without decoding is still safe to query. The two lists share the same wire form, so one private static helper reads the ushort count and then decodes that many PetSkillInfo entries. That is better than writing two copies of the loop. PetSkillInfo.doDecode is growing by four prefix strings at the same time, and the helper relies on it reading a whole entry. The capacity bytes are a separate thing from the list lengths, so I keep both rather than working one out from the other.

Callers need two lookups. GetAllLearnedSkillList returns only the entries with m_bSkillActived, dance first and then fight, in a new list so callers cannot change the pet's own lists. GetSkillInfoByID searches the dance list and then the fight list, and returns null when the pet has no skill with that id. If the same id appeared in both lists, the dance entry would win. I'm assuming ids are unique across kinds, but that still needs a look.

The new training and reset reply messages must be registered in the message factory, and the reset panel needs the Network namespace. Callers probably have to swap in the updated skill from a training reply themselves. A test should decode a buffer holding two capacity bytes and lists of differing lengths, including an empty one, and check that the counts, the order and the final read position are right. It should also check that the learned list skips inactive skills and that an unknown id gives null.